The Property model's XML output doesn't omit defaults as intended. IdentitySeed is always written, and it also leaks into JSON as an extra "IdentityIdentitySeed" field. An empty InputMask is still written too. Both should be left out when they hold default or empty values, so the XML stays minimal and the JSON stays clean.

XmlSerializer honours a conditional flag named after the member plus "Specified". The flag beside identitySeed is called IdentityIdentitySeed, so the serializer ignores it and writes IdentitySeed every time. It also has no JsonIgnore, so it goes out as a JSON property. The flag after inputMask is called FormatSpecified, which matches no member, so neither InputMask nor ValueFormat is ever skipped by it. The conditions themselves are fine: skip IdentitySeed unless isIdentity is set and the seed is not 10000, and skip InputMask when it is null or empty.

I'll rename the flags to IdentitySeedSpecified and InputMaskSpecified and mark the first with JsonIgnore, which is simpler than a ShouldSerialize method. InputMaskSpecified is probably read-only, so I should check that XmlSerializer accepts a getter-only Specified flag. Tests should cover:
- a non-identity property, and one seeded at 10000, both leaving out IdentitySeed;
- an empty mask leaving out InputMask;
- the JSON having no IdentitySeedSpecified key.